Subreports in multi-column layouts and fixed-height subreports render wrongly. A subreport that finishes in its own starting column loses its border. Fields offset from the top of their section are not checked correctly against the subreport's height limit. Borders and truncation should follow where content actually lands.

After `_subreport.RenderReport()` the code decides whether the subreport ended on the same page, which controls whether a border is drawn. In multi-column layouts it sets `samePage` false whenever `layout._currCol >= startCol`. Rendering normally continues in the same or a later column, so that test is nearly always true. Even a subreport that stays in its starting column gets no border. The intent is that only ending in a different column counts as not the same page, so the test should be `_currCol != startCol`. A plain `>` would skip a wrap back to column 0 on a new page, but the page comparison probably covers that case already.

The second problem is the fixed-height check against `layout._bottomSR`. It tests `y + _heightCG` and ignores the field's top offset `_topCG`, so fields placed lower in a section can overrun the limit without setting `_cancelSR`. The bottom edge is really `y + _topCG + _heightCG`. Tests should cover a single-column-fitting subreport keeping its border, and an offset field just past `_bottomSR` triggering cancellation.